The core dialog displayer contract no longer exposes the licence-expiration dialog since the shared base moved on. There is also no way to warn users who open or import a Pez file before logging in. Callers holding only the core interface need both dialogs.

The core dialog displayer interface currently offers only the Lorvino migration prompt and the insufficient-disk-space dialog. The implementation used to override ShowLicenseExpirationDialogAsync from the shared base and return a LicenseExpirationDialogResult. With the base now built on i18n, the container and the fluent message box factory, that method is probably no longer declared there. The implementation is therefore turning it into a plain virtual method that returns Task. Code that reaches the displayer through ICoreDialogDisplayer, probably the main shell view model, would lose access to it unless the interface declares it. So I'm adding it there, with a using for UserAccount.

I'm also declaring ShowTryingToOpenOrImportPezFileWithoutHavingLoggedIn, returning Task<DialogResult>, to match the new implementation. Any caller that used the old result type needs a look. So do test doubles and other implementers of the interface. A test should check that the shell calls these through the interface mock.